The whole-sheet preview and its printed pages come out wrong. At any zoom other than 100%, the exported DXF sheet is the wrong size. In the DXF, the upper and lower table lines of every frame are drawn from the first column instead of under their own frame. On print pages, frames after the first row pick up the wrong row counts. Importing an input file also resets whether the large-symbol columns are shown. I want the preview, the printout and the DXF to show the same, correctly placed frames at every zoom level.

In the DXF export, wkWidth and wkHeight come straight from cnvCanvas.Width and Height, and the code then divides by 3.7795275590551176 to get millimetres. The preview canvas is sized at AllPreviewScale, though, so any zoom other than 1.0 changes the DXF sheet. Dividing by AllPreviewScale first gives the unscaled pixel size. The zoom check in the plot handler has the same problem. It passes conPlot.Width and Height, which are on-screen sizes, but the stored areas and positions are divided by the preview scale. That size needs the same division.

The table lines in the DXF loop use iWkStartX for both the upper and lower tables. That covers the row separators, the full-width bottom and top lines, and the vertical lines beside the large-symbol and row-symbol columns. The comment says this is on purpose, so that every frame's lines start at the first column. The result is that a frame in the second or third column gets its table drawn under the first column, away from its own outline. The outline already uses iWkX, so I will use iWkX everywhere in the table code and drop that comment. I also need to check the condition on currentRow: the upper table skips the large-symbol column except on the last row, and the lower table does the same. Those branches stay as they are; only the X origin changes.

On print pages the frame lookup is off. iKeta is always 1, so iWhere reduces to i * iFrameX + iFrameNo + j - 1, which depends on the absolute frame number rather than the frame's place on the page. nComp reduces to j + 1, so every row reads its row counts and grid heights from the first row of frame data. Both should be i * iFrameX + j + 1. That requires the page canvas to hold exactly one page of frames in row order, with Children[k] being frame k+1, and the page's frame rows to be sliced to match.

For this I will write one routine, DrawAllPreview, for both the preview and the printed page. It sizes the canvas to the paper, taking the short and long sides from ConvDrawSizeDetail and using 5% of the short side for the title band, as the DXF does. It lays the frames out row by row with a one-pixel overlap and whitens frame strokes when bIsDispalyFrame is off. For printing it slices lstPlotListFrameRowData with GetRange, using the minimum of iPrintFrameNum and the remaining count so the last page stays in range. In preview the row count is the frame count divided by iFrameX, rounded up, and the canvas grows past the paper if the frames need more space. lstPlotCD is extended with AddCDDataMulti so indexing by frame number minus one stays valid. lstFrameCD is stored divided by the scale, only in preview. DrawTitle does not apply the scale itself, so I pass it scaled values.

The grid, text and plot drawing runs only when lstPlotListData has rows. The print path finds frame positions from the first row, so an empty page would otherwise fail. The title is still drawn in that case. When there are no frames at all, iFrameY is zero in preview and no frame canvases are added.

On import, the input file has no values for bIsAvailableUpperLargeSymbolColumn or bIsAvailableLowerLargeSymbolColumn. A freshly built stFrameSettings therefore clears them, so I copy them from the current frame settings. Tests should check four things. A second-column frame's DXF table lines start at its own X. The DXF sheet size stays the same at zoom 1.0 and at another zoom. A second-row frame on a print page uses its own row counts. Importing leaves both large-symbol flags unchanged.